The protocol description at the top of this file leaves two behaviours of the simulated counter unstated. It does not say how the 'n' firmware-version text reaches the caller. It also does not say what a unit replies to an 'x' setup-object request for an object it lacks. Anyone implementing or testing against the counter has to guess, so both should be documented.

The header comment lists each request letter with its payload and reply. For 'n' it only says the reply is the text of the version. For 'x' it describes the direction byte, the ids or encoded object, and the SucceededWithData reply, but not the case where the unit does not hold the requested object. The new tests do not exercise the missing-object path. Full configuration reads check setup details and the device group, and the firmware text is probably carried as the unit's data through OnSetupObjectData, so the header should say so.

I am only extending the existing table entries, not adding a separate section, so the reader sees each request's full contract in one place. For the missing object, the refusal is the general negative acknowledgement 'N' already defined above, rather than a SetObjectResult failure code. I still need to confirm this against the counter code. A test could pin it down by asking for an unknown id and expecting 'N'.